Tidy up the CSV protein importing file-opening code. Several methods assign a result to a local variable only to return or assign it on the next line, and one file carries an unused using directive. Behaviour must stay the same while the code reads more cleanly.

Right now OpenFile builds a FileInfo from fileDialog.FileName, stores it in a local, and returns that local. GetFilter builds the filter string by formatting each FileType as "Description (Extension)|Extension" and joining the pieces with "|", stores the result in a local called filter, and returns it. In the dialog's BrowseForFile, the result of FileOpener.OpenFile goes into a local before being copied into FileToImport. None of these temporaries adds meaning, so I'll return or assign the expressions directly. I'm keeping the Select/Aggregate chain as it is rather than swapping in string.Join, so the output cannot change.

Edge cases carry over unchanged. A cancelled dialog still returns null before the FileInfo is built, so FileToImport still receives null. Aggregate on an empty sequence still throws, as it does today. Separately, I'm dropping the unused System.Linq using from the view model file. A test should check that GetFilter produces the same filter string for one or more file types, and that OpenFile still returns null when the dialog is cancelled.